The shared utility module cannot start on a Unix host. The eastern time zone is looked up only by its Windows name. On machines where that name is not registered the lookup fails, and this breaks the module's type initialization the first time anything touches it. Separately, the module's DAO engine field stays empty until some caller sets it, so callers that read the engine get nothing back. The module should load on both Windows and Unix and expose a usable engine from the start.

Right now moEasternTimeZone is initialized with TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time"). The doc comment already warns that TimeZoneNotFoundException turns into a type-initialization error on the module's first use. On Unix the zone is named America/New_York, so the module dies before any code in it runs. moDBEngine is declared but never given a value, and goDBEngine simply returns the field, which comes back Nothing unless something in the assembly has assigned it. Code elsewhere, such as CIni, now takes the engine from goDBEngine and calls CreateDatabase on it, so a Nothing there would fail.

For the zone, I pick the ID from Environment.OSVersion.Platform: "America/New_York" on PlatformID.Unix and the Windows name otherwise. It is one inline expression in the field initializer. That is simpler than a try/catch fallback and does not hide a genuinely missing zone. I reword the doc comment so it names both IDs. For the engine, I construct a New DAO.DBEngine in the field initializer. The comment in goDBEngine should say it returns either that default engine or one handed in through CUtility.SetDBEngine, which I probably still need to check.

A test should touch the module on each platform and assert that moEasternTimeZone resolves and covers daylight time. It should also check that goDBEngine returns a non-Nothing engine before any setter runs, and that a later SetDBEngine replaces it. One thing still needs a look: whether creating the DAO engine eagerly can itself fail during type initialization on a host without DAO.